The HTTP POST notification page rejects fax status posts whose Content-Type carries a parameter. A body sent as "text/xml; charset=utf-8" or as form-urlencoded with a charset gets a 500 and is never stored. Senders routinely add a charset, so these notifications are lost. Both XML and form bodies should be accepted whatever parameters follow the media type, and delivered images should be stored in full.

Right now HttpPost compares Request.ContentType with == against "text/xml" and "application/x-www-form-urlencoded". When a charset is appended, neither branch matches and collection stays null. The NotificationRequest constructor then throws, the caller gets 500, and no file is written. I'll switch both checks to StartsWith on the media type so trailing parameters no longer matter. I'm choosing that over parsing the header fully because it keeps the branch structure as it is. A type that no branch names still leaves collection null and still fails as before, and the comment has to say so. Case differences in the header are left as they are.

Separately, the attached image is read with a single InputStream.Read into a buffer of ContentLength. A single Read may return fewer bytes than asked for, and the return value is ignored, so the image can come out truncated. BinaryReader.ReadBytes keeps reading until it has the count or hits end of stream. The controller has the same pattern, so it gets the same fix. The existing test asserts a 500. It should now post a full XML body and a form body with a charset, expect OK, and check the stored files for FaxJobId and PageCount.